The battle code still prints temporary "TRACE" debug logs in skill finishing, roulette stop and roulette sync handling, and in a few related spots elsewhere. These flood the console and cost string building at runtime. They should go, with gameplay behaviour left exactly as it is.

In this file, FinishSkill, OnRouletteStop, OnSyncRou and the private SyncRou each open with a Debug.Log call prefixed "TRACE". They build strings from values such as delayTime, result.skill.masterSkill.Id with forceSkillPoint, and character.name. The logic that follows each log is untouched: the FixedAction calls, ResetTrigger on the player roulette and the IsHandleLogic wrapper. So the logs are pure noise now. They also concatenate strings on every call, which probably adds garbage in a hot battle path.

I am deleting the log lines outright rather than wrapping them in a conditional define. They were temporary traces, not lasting instrumentation, and keeping a toggle only invites them back. The same "TRACE" logs also go from TutorialMessageBox.Awake, OnNextTurn and the stop-button handler onStopDown. A project-wide search for "TRACE" should confirm that none are left elsewhere. No test needs to change. A quick battle run should show the same turn flow with a quiet console.